This SPA07 screen no longer fits the shared toolbar framework that the other screens are moving to. It still asks for the dual-mode layout and for common buttons such as New, Retrieve, LangSetting, LastTXN, Multilingual, Junp and Exit, which the framework's ToolButton set no longer offers as common buttons. The screen should use the same single layout style as its sibling screens. It should still let users add, save, import, refresh, go to the last record and close. Language setting, multilingual editing and jump must stay available.

Today the constructor sets SelectedStyle to STStyle.Dual. GetButtons builds CommonButtons from Save, New, Import, Retrieve, LangSetting, LastTXN, Multilingual, Junp and Exit. It also adds three self-defined buttons: SPAC184C_IMP, SPAC184D and SPAC184D_IMP. The click handler switches on the ToolButton cast of itemIndex. New calls InitAdd, Retrieve calls DoRetrieve, and Multilingual calls DoMultiLanguage. The sibling screens are being moved to STStyle.STSP and to the renamed members, so this screen follows the same mapping: New becomes Add, Retrieve becomes Refresh, LastTXN becomes LastRecord, and Exit becomes Close. LangSetting and Junp have no common-button equivalent, while Multilingual has MultiLanguage, which the sibling screens use. As the other screens do with buttons like ViewExpanded and FindNext, I keep them as self-defined button names appended after the three import buttons, rather than dropping them.

The handler cases for Add and Refresh are simple renames. Multilingual is harder, because it is now a self-defined entry and not an enum member. Like the other migrated screens, I match it on a numeric cast, here 95. It is unclear whether 95 is the index the framework actually reports for that entry. That needs a look, together with how LangSetting and Junp are handled further down the handler. A test should check that the STSP style loads, that each toolbar button appears, and that clicking Add, Refresh and Multilingual reaches InitAdd, DoRetrieve and DoMultiLanguage.